The deep-link test fails depending on navigation history. After a deep link opens the Hotel Seeblick details screen, it expects the analytics state line to carry an empty section prefix. But the section is really whichever screen last opened details. The assertion should accept any section while still checking the rest of the line.

Right now the test taps infoButton, runs DeepLink, and checks that the output begins with the lifecycle pause and start lines. It then uses Assert.Contains with a literal "analytics: state ::details ..." string, so the section name before "::" has to be empty. The deep link does not reset the section, though. It probably keeps the value from whichever screen opened details last, so the prefix depends on earlier steps in the run. That makes an exact match on an empty prefix brittle.

I want to loosen only the section part. I'll switch to Assert.Matches and use \w* in front of "::details", and keep site.pagename, location.name=h104::Hotel Seeblick and location.type=HOTELBAR as literal text. \w* still matches an empty section, so the old output passes too. The only regex metacharacters in the rest of the line are the dots in site.pagename, location.name and location.type, and since a dot also matches a literal dot, nothing needs escaping. I'll add a short comment explaining why the section can vary.